When one swipe-card import covers employees or pay groups on different pay frequencies, the date range used for each one narrows as the import goes on. Each employee's or group's period clipping carries over to the next, so later ones can get the wrong window or lose days. The import can also build cards for employees who have no rows in the file. It can then delete their stored days or save empty cards over them. Each employee and pay group should get the import's own range clipped to its own period. Stored data should be replaced only where the import actually supplies rows.

Today, each loop over employees and pay groups calls import.GetPayFrequencyPeriod with min_date and max_date. When GetPayFrequencyDates returns a period, it raises min_date to frmdate and lowers max_date to todate. Nothing sets those two back before the next iteration. The existing comment even says they "stay clipped for the employees that follow". Clipping can only shrink the window. Take a March employee followed by an April one: the April lookup starts from a range already cut to March, so it can match no period or the wrong one. The same pattern repeats in the two pay-group loops.

The fix is to restart from the import's own bounds, minDate and maxDate, at the top of every employee and pay-group iteration. Then each one clips a fresh copy. I could compute the clipped values into locals and leave min_date and max_date untouched. But later code in these loops reads min_date and max_date directly, and resetting them at the start of each iteration is the smallest change that keeps every downstream reader consistent. The sibling controller has the same bug with testDate and date1, and it needs the same reset from minDate and max at the top of each employee and pay-group loop. I also need to reword the comment here so it no longer describes the carry-over as intended.

The second problem is TempEmployeeList. It is built from EmployeeList filtered by PayCode and iPayFrequencyId, so it covers every employee in the pay group whether or not the file has rows for them. Those employees get cards with empty detail lists. The delete loop then matches a stored card on iEmpId and dFromDate alone, so an employee who was absent from the import can lose stored days, and the save loop can write an empty card. I will build the list from importswipecardList instead, with the same filter and deduplicated by iEmpId. That way only employees who appear in this import get a card. I'm assuming the import rows carry PayCode and iPayFrequencyId the same way the employee rows do, which I should confirm.

Even with that change, a card can still end up with no detail rows, for example when none of an employee's rows fall inside the clipped period. So the delete check must also require SwipeCard_DetailsViewList.Count > 0 on the matching import card. Without that, a stored card would be removed with nothing to replace it. In the save loop I will skip any card whose detail list is empty before filtering on isImportValidate. Then an empty card never reaches getSave or increments count. A card that only becomes empty after the isImportValidate filter is still saved. That behaviour is unchanged, and I am leaving it as is for now.

Edge cases: if GetPayFrequencyDates returns no period, the range stays at the import's full bounds for that iteration, not at a leftover from the previous one. Duplicate rows for the same employee collapse to the first, which only affects how that employee's PayCode and frequency are read.

Tests should set up two pay groups whose periods differ, March and April, and import one file that spans both. They should assert that each group's cards carry its own period's dates, whatever order the groups are processed in. They should also check that an employee in a group but absent from the file keeps their stored card. Finally, they should check that no empty card is saved or counted. The test helpers are gaining a company parameter, which probably lets the same scenarios run against more than one company.